Two inventory bugs show up at the flower shop and when using items.

First, when the shop girl offers to make a bouquet ("花束に\nしますか？") and I accept, nothing is made if the colour with 10 or more flowers is not the one I just bought. For example, with 10 white roses, buying one red rose triggers the offer, but accepting leaves the white roses untouched.

Second, when the bag is full (19 items) and I use an item, the last slot keeps a duplicate of the item that moved up instead of becoming empty.

Accepting the offer should always make the bouquet, and using an item should always leave slot 19 empty.

In girl_text, the bouquet routine for each flower type works through a chain of branches. The first branch of each chain handles a mixed bouquet. After it, each single-colour branch requires two things: the Manager's `item` must equal that colour's name, and that colour's count must be 10 or more. When a branch matches, it takes 10 flowers, makes the bouquet, and sets `item` to the colour if the count reaches 0, so the empty flower slot gets compacted away.

The `item == "rose_white"` style check is the cause of the first bug. `item` probably holds whatever was last handled, which here is the colour just bought. So with 10 white roses and one red rose just purchased, the offer appears, the player accepts, and the white-rose branch is skipped because `item` is "rose_red". The red-rose branch also fails because there is only one red rose. No bouquet is made.

The fix is to drop the `item` comparison from every single-colour branch and let the count alone decide. This covers margaret white and pink, tulip red and yellow, rose red and white, carnation red and pink, dahlia pink and white, and anemone blue, red and purple. The alternative is to set `item` correctly before the chain runs, but that couples the bouquet logic to whatever last touched `item`. The count test is what the offer itself is based on, so relying on it keeps the offer and the result consistent.

There is an edge case when two colours both have at least 10 but the mixed branch did not fire. Branch order then picks the first colour in the chain. That is deterministic and matches what the earlier branches already do. The `item = colour` assignment inside each branch still runs only when the count hits 0, so removing the empty slot behaves as before.

The second bug is in the compaction at the end of the same file. Each slot is shifted up from the one below it. At the end, `item19` is cleared only if `item == item19`. After a shift from a full bag, `item18` has taken `item19`'s value, and that condition probably no longer holds reliably. The result is that slot 19 keeps a duplicate. Once anything has been removed and the list has closed up, the last slot is always free. So I clear `item19` unconditionally and leave a short comment saying the last slot becomes empty after packing.

The `give` script has the same compaction tail, so it needs the same change. Other scripts with copies of this removal routine probably need checking too. The tests should pin down both behaviours:
- With 10 white roses, buying one red rose and accepting the offer should leave 0 white roses, 1 white-rose bouquet and 1 red rose. Item slots should then be "rose_red" then "rose_bouquet_white", with `item_int` at 2.
- With a full 19-slot bag, eating the bread in slot 1 should give `item_int` 18. Slot 1 should become the next item, slot 18 should hold the former slot-19 item, and slot 19 should be empty.